The tree-selection code that collects index values while walking up from the selected node wraps every read of a node's `IdxValueList` entries in a `(uint)` cast. The dictionaries and the persist-ID field already take those values without any conversion, so the casts are just noise. They make the walk harder to read and probably trigger redundant-cast warnings. The same clutter appears elsewhere in the project. I'd like this walk cleaned up so it reads plainly, with exactly the same indices collected and the same values stored as today.

The loop climbs the ancestors of the selected node. A `Persist_ID` node sets `selectedPersistId` and ends the walk. A primary node replaces `prevPrimeIdx` with a new `PrimaryIndices` and records its first value in `prevSecIndices_dic`. For `Handset_RF_Mode` and `Upsell_Feature_Option` it also records a second value, under `Handset_RF_Path` and `Custom_Indice1` respectively, when `IdxValueList.Length > 1`. Any other node goes into `curSecIndices_dic`, with the same `Upsell_Feature_Option` extra. Every one of these reads is explicitly cast to `uint`. Since the destinations take the values without conversion, the element type is probably already `uint`, and the casts do nothing.

I want to drop the casts rather than change the element type or add a typed accessor on the node. Either of those would reach beyond this walk for no gain. The one thing I must confirm first is the real element type of `IdxValueList`. If it were a signed or wider type, the cast would be doing a conversion. Removing it would then either fail to compile or, if some implicit conversion applied, change what gets stored. The code should compile cleanly with nothing else touched. The other redundant casts in the project, such as the `as TreeViewModel` in the upward walks and the `(uint?)null` in the module-instance lookups, are the same kind of cleanup and belong with this.

Everything structural stays as it is. The `Length > 1` guards remain, so single-value nodes still add only one entry. `Dictionary.Add` still throws if an index type repeats on a path, and the `break` on `Persist_ID` still ends the walk. A test should select a node under a `Handset_RF_Mode` path and one under an `Upsell_Feature_Option` path. It should check that `selectedPersistId`, both dictionaries and `prevPrimeIdx` hold the same keys and values as before. It should also keep the case where a repeated index type makes `Add` throw.